The ASC log loader produces wrong data in several places. Extended-ID CAN FD messages are labelled with the 11-bit FD id format. Bus-status lines that carry TX/RX error counters lose those counters because another frame overwrites the counted one. Delta times per controller never reach the returned frames. Loading the same log a second time continues frame numbering and timing state from the first run. Extended FD ids, error counters, delta times and numbering should all be correct on every load, because users analyse traffic and error states from these values.

There are four separate defects, and the comments in the code already admit to two of them. The extended-id CAN FD handler passes IdFormat.CanFd11Bit to HandleCanFdMessageWithIdFormat, and its comment says so. It needs CanFd29Bit, which is what the standard 11/29-bit split implies. In the bus-status parsing branch, HandleBusStatusFrame is called with the parsed txErrorCount and rxErrorCount, but execution then falls through. The frame assigned further down replaces the counted one, so the counters never reach the caller. Returning true right after the call keeps the counted frame. I prefer this to reordering the later assignment, because it leaves the other paths alone.

ComputeDeltaTimeLastFrame takes a CANDatagram by value. The surrounding comment about returning a "changed copy" suggests CANDatagram is a value type, so any delta it writes lands on a copy and is lost. Passing it by ref, in both the signature and the single call site in the load loop, lets the computed delta stick. It is worth checking whether any other caller, probably tests, uses this internal method, since each one must now pass ref. The bus-status path, which sets NaN and does not move the per-controller reference time, should then also be visible on the returned datagram.

The load routine builds a new identifierFrameCountDict each time, but this.frameNumber and lastFrameApplicationTimeOnControllerDictionary live on the instance. A second load therefore starts numbering where the first ended and computes its first delta per controller against stale times. I reset both at the start of the load, next to the per-load dictionary. Tests should cover these points. An extended FD line should yield CanFd29Bit. A bus-status line with counters should return a frame that carries them. Consecutive frames on one controller should show the expected delta, and the first frame should show 0.0. Loading the same file twice should give identical frame numbers and deltas.